SetTargetConfig in TurntableView copies panConfigs into a local alias, configList, that adds nothing. This is part of a cleanup pass across several views. It should read the field directly, and behaviour must stay exactly the same: the same weighted draw and the same config chosen for each ID.

Right now SetTargetConfig assigns panConfigs to a local configList. It loops over that alias to build the ID-to-prob dictionary, with the HaveDebris > 45 special case for type 3 entries. It then indexes the alias with id - 1 to pick config. The alias is only another reference to the same list, so it carries no meaning. I'll drop it and use panConfigs in both the foreach and the index. Because it is the same list object, the iteration order, the weights fed to Lottery.GetRewardID_Int, and the chosen entry don't change.

I'm leaving the id - 1 indexing alone. The comment already notes that it assumes IDs start at 1 and follow list order, and that Lucky's rotation depends on the same ID. Reworking that is a separate concern. A test only needs to confirm that a given drawn ID still selects the same config as before.